There is no automated test that plays the tutorial from start to finish, so a broken step or a failed hand-off to the first real level goes unnoticed until someone plays it by hand. I want a test that starts level 0, taps planets, completes an orbit, follows the right, up and left directions, hooks the target planet with the animal, and then confirms the game lands on level 1 in the Main scene with the missions view open and level 1 unlocked. Separately, the pursuer game-over test takes too long and should end sooner.

Today the tests in this class cover pursuit behaviour and the game-over from a pursuer, but nothing drives the tutorial. The pursuer test spawns an AI-only pursuer, places it 120 units off the hero along the world x axis, and then waits up to 50 steps of 0.1 seconds for a "GameOver" cause. That fixed world offset ignores which way the hero is flying, so the rocket may be beside or behind it and the collision probably takes most of the wait. If I put it 40 units ahead along Hero.transform.forward, the hero meets it almost at once, and I can cut the loop to 20 steps so the test finishes within about two seconds.

For the tutorial I need a way to see which step is on screen. The message is a SpriteText in the "message" placeholder of ViewManager.Instance.TutorialView, and each step's text comes from LocalisationManager under "tutorial_Message" plus the step number. The displayed text is apparently upper-cased, so I compare against the upper-cased localised string rather than hard-coding English text. That keeps the test valid if the wording or language changes.

Input is the tricky part. The steps want different planets to be tapped, so each tap has to land on a planet other than the one the hero already orbits. I'll pick the nearest planet whose collider is enabled, whose renderer is visible and which is more than 40 units away, passing a filter to exclude the last focus. Holding something too close or off screen would probably not register the way a player's tap does. I also want a small polling helper that repeats an action every 0.1 seconds until a condition holds or a time limit passes, and then asserts the condition. That way each stage fails with a clear assertion instead of hanging or passing by accident.

The orbit stage is different. After three taps, the hero must stay on one new planet long enough to go round it fully, so I only re-hook when the focus is null or is still the third tapped planet, and otherwise leave the hold alone. If I kept releasing, the orbit would never finish. For the direction steps the tutorial marks a planet with IsTutorialTarget. When one is marked, I move the hero 70 units back from it along the line between them and hold it. When none is marked, the hero has to hop on to another planet, so I hold the nearest one other than the last hop. If no candidate exists I keep the previous one. I give this stage a generous 40 seconds because it spans several messages, up to step 9.

Last, I place the hero 100 units from Universe.TargetPlanet and hold it until step 10 appears. Then I wait long enough for the level transition to finish. I expect this to depend on the existing Play and Hold helpers behaving as they do in the other tests, which I'll check.

The test should pin down the real outcome a player cares about: after the tutorial, Application.loadedLevelName is "Main", LevelManager.Instance.CurrentLevelIndex is 1, MissionsView is displaying, and Levels[1] is unlocked. It should also check that steps 1 to 5, 9 and 10 appear in order, from step 1 after the start button to step 10 on the target.